The report generators in EvbeLio.Rpt.CL do not agree on what the request-state values are called. Some use ENPROCESO, some EN_PROCESO, some Procesando, plus TERMINADO and ERROR. Several files also import the EVROLIN.HG.Comun.Excepcion namespace, and nothing declares it. As a result the project does not build against the current EVROLIN.HG.Comun library. The report classes should compile again and keep recording the same lifecycle: in progress while the file is generated and stored, finished at the end, error with the exception text on failure.

This generator sets the request state through bdPeticion.CambiarEstado at several points. Inicializar sets it to ENPROCESO with "Iniciando...". Two more ENPROCESO updates come around TerminarGeneracionArchivo and InsertarArchivoPlano. TERMINADO comes last, with "Archivo Terminado". The catch records ERROR with ex.ToString() and does not rethrow. The sibling generators reach the same states under different spellings: ENPROCESO, EN_PROCESO and Procesando. enumPeticionEstado evidently exposes Proceso, Terminado and Error instead, so every one of those references fails to compile. The using for EVROLIN.HG.Comun.Excepcion fails too, because no part declares that namespace.

I could add aliases to the enum so the old names keep working. That would leave three spellings of the same state in circulation, and it means editing the shared library. I would rather point every call site at the one canonical member of each state. For the using, I will comment it out with a note explaining why, rather than silently delete it. That way anyone looking for that namespace later can see what happened. Nothing in this file appears to depend on it, but that is worth confirming when it compiles.

Apart from the using, only the enum member names change. The messages, the order of the calls and the catch/finally structure all stay as they are. The remaining generators, including the ones using Procesando and EN_PROCESO, need the same edit, and I still have to check each one. A test should pin down the sequence of states: Proceso at start and during the final steps, Terminado only after the file is inserted, and Error with the exception text when a step throws.